In the SummonAllSteps setup code, the container's RectTransform is held in a local called `other`. The name says nothing about what it refers to. Since the same cleanup is happening in other scripts, this local should get a name that says it is the modifier container's rect, and behaviour must stay exactly the same.

Right now SummonAllSteps instantiates modifierContainerPrefab under its own transform. It reads that object's RectTransform into a local named `other`. It then sets anchoredPosition so that x is kept and y becomes index * -1 * (elementHeight + spacing). The comment above it gives the layout: block n sits at y = -n*450. The name `other` hides the fact that this is the container just created. Next to it sits rectScrollContainer, so a reader can easily mix up which rect is being moved. I'm renaming the local to containerRect. That pairs it with rectScrollContainer and states what it holds.

This is a pure rename of a method-local, so nothing outside the method can refer to it. The only uses are the read of anchoredPosition.x and the assignment, and both take the new name. The arithmetic, the SetParent call and the sizeDelta of 5400 stay as they are. No test needs to change. A placement check, if one exists, should still find tier index 2 at -900.